The string codes used to tag indexed profiling strings have names that don't match what they label. The code called "event name" actually tags the full "group/unit/method" path, while the bare method name goes under a generic "method name" code. Attribute values, groups, units and modules use a loose mix of naming styles. Anyone reading the metadata, or filtering indexed strings by code, has to guess what each code means. I want one consistent, profiling-prefixed naming scheme in which every code says what it tags, used the same way everywhere strings are indexed.

Today, when units and events are registered, every name and description goes through CreateIndexedString with a ProfilingStringCode. These codes are the only way to tell one kind of indexed string from another, so their names are what a reader relies on. Two of them are misleading. The method's own name is tagged MethodName. The composed "group/unit/method" string is tagged EventName, even though it is a path and not the event's name. The three fixed attribute keys ("EventCategory", "EventType", "Description") share AttributeName. Their values use AttributeCategory and AttributeEventType, or, for the description, EventDescription. That same EventDescription code also tags the unit-level description taken from typeAttributes. Groups, units, parameters and modules use GroupName, UnitName, EventParameterName and ModuleIdentifier, so the prefixes are inconsistent throughout.

The cause is plain naming drift, not a behaviour bug. The fix is a rename that gives every code a Profiling prefix and names it after its role. The method name becomes the event name, ProfilingEventName. The composed string becomes ProfilingEventPath. Parameter names become ProfilingEventParameterName. Attribute keys become ProfilingAttributeName. The category and type values become ProfilingEventCategoryAttribute and ProfilingEventTypeAttribute. Descriptions, for both events and units, become ProfilingDescriptionAttribute. Groups, units and modules become ProfilingGroupName, ProfilingUnitName and ProfilingModuleName. Descriptions stay on a single shared code, because they already were: event and unit descriptions both used EventDescription.

I could instead add new codes next to the old ones, or mark the old ones obsolete, to keep source compatibility. But the codes are tied closely to how the registration code indexes strings. Keeping two names for each meaning would bring back the same confusion I am trying to remove. A straight rename, with every call site updated together, is cleaner. The call sites here cover unit registration, event method registration with its parameters and attributes, and the module registration in the runtime. All of them have to move at once, or the project will not build.

One edge case needs a look. If the underlying numeric values of ProfilingStringCode are written anywhere, such as persisted metadata, a wire format or a lookup keyed by the integer, then reordering members during the rename would quietly change meaning. So I need to keep the values stable, or confirm nothing depends on them. Similarly, anything that matches on a code's name, such as ToString output in logs or in consumers that read the metadata, will see the new names. That probably deserves a check too. The format of the path string itself ("Net/Socket/OnSend" style) and the order of the attribute array stay exactly as they are.

Alongside the rename, several files carry using directives for Zenmeza.Diagnostics.Simple.Runtime and Zenmeza.Diagnostics.Reflection that are no longer needed. Those should go, so the enum and its consumers sit cleanly in the namespaces they actually use. Any other references to the old member names elsewhere in the project also need updating, and I'll search for each old name to be sure none remain.

For tests, the useful thing to pin down is the mapping of string kinds to codes after registration. The group and unit names should come back under ProfilingGroupName and ProfilingUnitName. The method name should carry ProfilingEventName. The composed path should carry ProfilingEventPath. Each parameter should carry ProfilingEventParameterName. The three attribute keys should share ProfilingAttributeName, with their values under the category, type and description codes. A module key should carry ProfilingModuleName. If the numeric values are meant to be stable, a test that asserts them guards against accidental reordering.